Restarting a level from the end screen, after the run is already finished, adds the time since the level loaded to the overall playtime again. The stat comes out too high. Each run should add its playtime only once, whether or not the player restarts afterwards.

On restart, when the login window is not open, the code reads DBVars.OverallPlaytime, adds Time.timeSinceLevelLoad, writes the sum back, and then restarts s_levelAchievements. It does not check whether the level is already finished. The finish path probably already adds the playtime for the run; I still need to confirm that. Even if it does not, timeSinceLevelLoad keeps growing while the end popup is open, so restarting from there also counts the time spent on the end screen.

My fix is to do the playtime accumulation only when IsLevelFinished is false. The achievements restart and the login-window check stay as they are. I could instead strip the accounting from the finish path or subtract the end-screen time, but that moves the problem around and risks undercounting runs that end without a restart. The guard keeps the change local.

A test should cover both cases:
- Finish a level and restart: OverallPlaytime does not change on the restart.
- Restart in the middle of a run: the elapsed time is still added.